Winning any level unlocks another one. Replaying and winning an earlier level still raises the highest unlocked level, so players can skip levels they have never beaten. Only winning the highest level reached should unlock the next one, still capped at 6.

Right now the win coroutine in PlayerCar_Script waits 0.6 seconds, sets gameWin and a timeScale of 0, then walks a chain that bumps HighestLevelAchieved by one for stored values 1 to 5. It never checks which level was won, so a replayed win counts as progress. I'll wrap that existing chain in a check that Application.loadedLevel equals the stored value. This assumes scene index matches level number, which the "scene: 2 (2)" output for level 2 suggests. I'm keeping the chain rather than switching to something like max(stored, level+1), because the chain already keeps 0 and 6-and-above unchanged and still caps at 6.

The test should win level 1 and confirm the value is 2. It should then replay level 1 from the win screen, trigger WinPoint again and confirm the value is still 2. Separately, MainMenuOld reads Screen in its constructor, and that setup probably belongs in Start instead.